The popup interface names mislead. A type called `IInitializable` has an `IsActive()` that actually returns "has been closed" and clears that flag. Its `Initialize()` runs every frame as a per-frame update. `GameScreen.IsActive` really means "still loading in the background". Readers misjudge the menu popup loop and loading checks, so the names should match the behaviour.

In `MessageDialog`, `IsActive()` returns `_closed` and resets it to false. `Initialize()` checks cancel, or confirm inside `frame`, and marks the dialog closed. The menu system calls `popup.Initialize()` each update and drops the popup when `IsActive()` is true. The names say the opposite of what the code does. I could invert the return value so "active" means open, but that changes logic at every call site. A pure rename keeps behaviour identical: the interface becomes `IPopup` with `IsClosed()` and `Update()`. The read-and-reset semantics stay as they are.

The rename has to reach every implementer: `MessageDialog`, `HelpDialog`, `BindingEntry` and `ValueSlider`. The last two also have explicit `Draw` implementations that need the new interface name. It also has to reach the menu's `popup` field and `SetPopup`, and the test host's `Popup` accessor. `GameScreen.IsActive` is a separate misnomer for background loading, so I rename it to `IsLoading` alongside, including in `GameHost.Loading` and the main game's update and draw paths. Tests should check that a popup is cleared once it reports closed, and that the loading state follows the background thread.